When a level syncs the player's totals to the UserDataTable row, the coin and hint-used counts are read from PlayerPrefs inside the query's completion callback, off Unity's main thread. That read can fail or pick up later values. Saved totals should match the values at the moment the sync starts.

Right now MyTouch190 builds a query on UserDataTable for the current user's name and calls FirstAsync. Inside the ContinueWith continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them to the row and calls SaveAsync. ContinueWith without a scheduler probably runs on a worker thread, and Unity generally expects its API, PlayerPrefs included, to be called from the main thread. So the read may throw. Even when it doesn't, it reads whatever the prefs hold whenever the query comes back.

My fix is to read both values into locals, totalCoins and totalHints, on the main thread just before FirstAsync, and have the lambda only assign them. That is simpler than pushing the continuation back onto the main thread. The unchecked t.Result is a separate issue that needs its own look. The same pattern appears in many other MyTouch scripts, and each gets the identical edit. A test should confirm the saved values equal the prefs at call time, even if the prefs change afterwards.